In Pyramid, turning on the "solvable only" toggle in the portrait mode menu changes nothing: picking Standart, Giza or Seven still deals a plain random shuffle. Players who ask for solvable deals should get a deal that someone has already won in that same mode. If no such deal can be fetched in time, they should still get a random deal so play is never blocked.

Today the mode buttons (OnStandartModeButtonClicked and the Giza and Seven ones) always call Play(DealType.Random), whatever _solvableOnlyPortrait says. Won deals are already uploaded by PyramidSendWinningDealToServer. Each one is keyed by its 104-character card order under WinDeals, in a node named from the mode, the stock-run bucket and the clear-all flag. The node-name logic sits inline in the upload method, so I'll pull it out into a static NodeName and share the database URL as a constant. That way the reader and the writer cannot drift apart. The new Winning deal branch then reads that node, picks a random key, and parses it two digits at a time into the card order.

The request is async. I'll poll it from the coroutine with an unscaledTime timeout of 5 s rather than block. A fault, a timeout or an empty or missing node all fall back to Shuffler.Shuffle. Either way the result is stored in PreviousCardsOrder.

The test should pin both paths. With an empty database, a toggled-on Standart game still deals 28 tableau cards. Then I seed "Standart5" with that saved order and start a new game, and the identical deal should come back. That only holds if the bucket for unused runs probably maps to 5, so that is worth a check.